The rock-disappearance test in P2Tests checks that the follow-up spawner gets enabled once the rock is gone. It never checks that the spawner actually creates its monster. The test should also confirm that a spawned object shows up in the scene, so a broken spawn gets caught.

Right now the test makes a Spawner through Sub(A.Spawner) with no configuration. It passes it to DisparaitreRoche as the only entry in RocheMonstres, runs about 280 frames, and then asserts next.enabled, that the "Part" particles are gone, and that the hero's Etat is back to "normal". Because ObjectToSpawn is never set, the spawner has nothing to spawn. The test therefore only proves a flag flipped, not that monsters appear after the rock goes away, which is the behaviour players see.

I'll give the spawner ObjectToSpawn = Host.Prefab("Monstre"), the same way the other prefabs in this test are built. Then I'll extend the final assertion so it also requires GameObject.Find("Monstre") to return something. Using a distinct prefab name keeps the lookup from clashing with "Part" or "Son". One thing I still need to check is how a spawned instance gets named. If the spawner adds a suffix such as "(Clone)", Find("Monstre") would miss it and the assertion would need to match that name instead. I'm assuming 280 frames is enough for at least one spawn, which is probably true but worth a look at the spawner's delay. No production code needs to change.